The main MDI menu has items for the daily warehouse movements, the kardex by article, the kardex by pedimento and article, and operations by article structure, but clicking them does nothing. Users need each item to open its screen so these inventory reports can be reached from the menu.

MdiPrincipal already wires menu items to forms through small Click handlers that call Abrir with the form, as with PartesContenidores, and MnuSalir closes the window. The four inventory items MnuMovtosDiariosAlmacen, MnuKardexPorArticulo, MnuKardexPedimentoArticulo and MnuOperPorEstructura have no handler, so nothing opens. I follow the same pattern for each: one handler per item, matched by name through Handles, calling Abrir with frmMovtosDiariosAlmacen, frmKardexPorArticulo, frmKardexPedimentoArticulo and frmOperPorEstructura. I keep a separate handler per item rather than one shared handler that switches on sender, because that matches the rest of the file and avoids a lookup by name.

The forms behind these items, plus their helpers (frmSelEst, frmSelPedimento, the kardex functions in Conexiones), are being wired elsewhere. I still need to check that each form exists under that exact name and that Abrir copes with a form that is already open. A test should click each of the four items and confirm the matching form opens once as an MDI child.